When a facility requires a witness for discontinuing a medication and a nurse ends an order today, she signs in as the witness and confirms. The save goes through, but the order's Change Log entry for that change does not name the witness. The witness is lost from the audit trail, and that audit trail is the reason the facility asks for a witness at all. The Change Log entry for a changed Treatment should record who witnessed it, for example "[Witness: Nora Nurse]". A test should cover this end to end.

The ChangeTracking attribute on the abstract Treatment class sets WitnessGUIDMember = "_witnessGuid". The comment I'm adding to the test says the change log looks the witness up under that name, and no order has a field by that name. So when a change is tracked, no witness GUID is found, nothing is stored, and the Change Log entry has no "[Witness: …]" suffix. The witness dialog and the sign-in still run. The result is simply thrown away.

The cause is the casing of the member name. The field on Treatment is probably _witnessGUID, which matches the _GUID naming beside it, and member lookup by name is case-sensitive. The fix belongs in the attribute: WitnessGUIDMember becomes "_witnessGUID". The code offers another route, adding or renaming a field to match the attribute, but that would touch the NHibernate-bound state for no gain. Before changing anything I still want to confirm the actual field name on Treatment. I also want to check whether other business classes carry the same casing slip in their ChangeTracking attributes. And it's worth a look at whether the change-tracking code should complain when a named member is missing, rather than quietly skipping it, because the silent skip is what hid this bug.

The test extends ManageOrdersOpensEachKindAndAddsAScheduledOrder. It sets the facility's RequireWitnessFlag to MedicationActivity.RequireWitness.DCMed and sets the edited order's EndDateTime to one second before tomorrow, so the order ends today. Then it answers the dialogs in order. In AccessLoginDialog it types "nurse" and clicks next. Because the password step appears asynchronously, an Application.Idle handler waits until the button reads "Sign in" and the password box is still empty. It then fills in "Nurse#2024", clicks, and removes itself once the dialog is hidden. Next it clicks btnWitness on WitnessConfirmationDialog, saves, and pumps.

The assertions check that the screen has no errors, and that ChangeHistoryList for this Treatment over the last six months contains a group expression that includes "CHANGED" and ends with "[Witness: Nora Nurse]". This ties the witness the user picked to what ends up in the Change Log. I'll also update the test's summary comment to mention this final step.